Two decoding paths break on ordinary input. A BPR-2T Config built from a LED dictionary does not read back as the same LEDs: every mode marked SwitchedOn comes back as off, and the rest the other way round. The current test even asserts that mismatch. Separately, a DeviceData payload whose raw bytes do not fill a whole final value fails outright when Data is read, when the partial bytes should simply be dropped. Both should round-trip cleanly. An Acknowledge with an empty message should also survive serialization and print without a message part.

The Config constructor walks the LED list and sets a bit only when the dictionary holds SwitchedOn for that mode. The Leds getter reads those same bits as active-low: a clear bit means the LED is on. So building a Config with Mode3 and Mode10 on gives the bytes 0b100 and 0b10, and reading them back reports Mode3 as SwitchedOff. The existing test records that inversion with Assert.False(config.IsEquals(leds)), which locks in the bug. I am changing the writer, not the reader. Leds is the side that reflects the device's wire format, and other packets that carry these bits probably depend on that reading. So the constructor should set a bit for every mode that is missing or not SwitchedOn, and leave it clear only for SwitchedOn. The doc comment has to say the same. Bits 10 to 15 keep their current handling, and the comment still says they stay zero.

One side effect follows from this. A mode marked Flashing, or left out of the dictionary, is written the same as SwitchedOff, because a single bit cannot hold Flashing. A Flashing entry would therefore make IsEquals fail for reasons that have nothing to do with this fix, so the test uses only SwitchedOn and absent modes. With Mode2 and Mode9 on, byte 0 should be 0b1111_1101 and byte 1 should be 0b10. Mode10 sets bit 1 of the second byte and the upper bits stay zero. Reading back should give exactly Mode2 and Mode9 as SwitchedOn, eight modes as SwitchedOff, and IsEquals true.

In DeviceData, the uncompressed branch sizes the value array as RowData.Length divided by the element size. The comment already says trailing bytes that do not fill a value are dropped. But Buffer.BlockCopy is still asked to copy RowData.Length bytes, which is more than the destination holds whenever there is a remainder, so BlockCopy throws. Copying Buffer.ByteLength of the destination matches what the comment promises. It also avoids trimming RowData first. For a 16-bit type, seven bytes should give three ushorts, 1, 2 and 3, with the 0xEE byte ignored. I am testing with TypeBits 0x10 next to the existing raw-data assertions.

The Acknowledge check currently builds an object in memory with Message "\0" and only calls ToString, so it never touches serialization. I want that case to go through RoundTrip like the one above it, using an empty Message and a non-Ok result (UnitUnknow), so the test covers whether an empty message survives serialize and deserialize and still prints nothing after the result. Whether the Acknowledge serializer itself needs adjusting for the empty string still needs a look when I run it.

Other places that build Config from a dictionary should probably be checked. Any caller that worked around the inverted bits would now get a double inversion.